When a report's exported range starts partway into the data or spans several pages, the pages after the first come out wrong. The hole-wall trajectory is squashed vertically. The depth printed at the bottom of the curve shows the depth of the first rows in the list, not the last row on that page. The left depth ruler's scale does not match its own tick values. Every page should show its own depth window consistently.

In the trajectory drawing, the vertical ratio fRatio is ImgHeigth divided by realvalue. Right now realvalue is (deepcount + startIndex - 1) * fstep. That is an absolute depth, but the image only covers deepcount rows starting at startIndex. So the larger startIndex gets, the flatter the curve becomes. The fix is to drop startIndex so the ratio spans only the page's own rows. The bottom label reads holelinelst[linecnt - 1], which ignores startIndex entirely. It should use the absolute index startIndex + linecnt - 1. I clamp that with Math.Min against holelinelst.Count so the last, partial page cannot index past the list. The label's position still comes from ptlst[linecnt - 1], since ptlst is page-relative.

DrawLeftRulerBase has the opposite mismatch. fValue, used to keep cells in bounds, is already absolute: (startDeepIndex + Realdeepcount - 1) * dstep. realvalue, however, is relative, so ticks labelled in absolute depth are probably placed with a relative scale. I make realvalue absolute too, with a short comment saying so, rather than converting the tick values to relative. Other files are also being made consistent about absolute indices, such as the curve data loop bound. A test should export a range starting mid-data across multiple pages. It should check that each page's curve fills the image height, that the bottom label equals the depth of that page's last row (including a short final page), and that the ruler ticks line up.